The BYML-to-YAML converter emits binary data, aligned binary data and nulls with a scalar style that is spelled wrong. The YAML library's style enum offers no member by that name, so the converter probably does not build. The wanted outcome is that the converter compiles and still writes these values unquoted: base64 text as plain scalars that read back as the same string, and null as an empty plain scalar tagged "!null". Without this, BYML files cannot be opened or edited as YAML.

When the converter writes a BymlAlignedBinaryData value, a plain binary node (with or without an anchor), or a BymlNullValue, it calls EmitScalar with ScalarStyle.ForcedPlain. That name is wrong. The member I want from YamlDotNet's ScalarStyle is ForcePlain. The comments already state the intent: keep base64 text unquoted so it reads back as the same string, and let the "!null" tag alone carry the type of an empty scalar. So the fix is to rename the member at all four call sites and in the matching comment. Nothing else about the output changes.

I could drop to ScalarStyle.Plain or Any instead. But the emitter may quote or otherwise restyle a plain scalar it does not think is safe. An empty null scalar or base64 text containing '+', '/' or '=' could then come out quoted. That would change how the value round-trips, and the "!null" scalar would no longer be the bare empty scalar the reader expects. Forcing plain style is the point, so I keep the forced style under its real name.

Other spellings of ForcedPlain elsewhere in the project still need a search, since the converter's partial parts live in more than one file. The new in-memory test fixtures build a sample BYML with a BymlNullValue, an array and a hashed key, then open it through BymlFileDataProvider. A test should pin down that this file, and one holding binary and aligned binary values, converts to YAML and back unchanged. It should also check that the null and the base64 scalars come out unquoted.